The eInspection service can sign a user in, but it has no way to sign one out. The access token the user holds stays valid after the app is closed. Clients need a logout call that takes the user id and the access token and removes that token on the server.

This is the service contract. It declares ValidateUser and the user lookups, each with OperationContract, a FaultContract of ExceptionInfo and a WebInvoke JSON mapping, but no operation retires a token. I'm adding DeleteAccessToken(userid, accesstoken) as a POST at the "logout" URI template. It follows the same pattern: a wrapped body, JSON in and out, a string result, and ExceptionInfo as the fault so errors look like the other operations. The service method logs the call, passes it to Authentication.DeleteInspectionAccessToken, and wraps any exception in a WebFaultException with status 500. The business layer calls InspectionUserData.DeleteAccesstoken and returns the changed-row count as a string.

The business layer converts userid with Convert.ToInt32, so a non-numeric id throws and surfaces as that fault. A test should post to logout with a real token and check the returned count. It should then check that the token no longer works. Whether an unknown token returns "0" still needs a look at the procedure.